The search form (frmSzukanie) no longer sets itself up when it opens. Like several other MDI child forms, its Load and Activated routines never run. So it is not attached to the main window, not moved to the top-left corner and not registered as the current form. The form should initialise and behave like the other child windows again.

frmSzukanie_Load and frmSzukanie_Activated have the usual event-handler signature, but they carry no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, nothing calls them. The Activated routine sets Left and Top to 0, sets forma to "Szukanie", and later calls ustaw(). None of that happens now. The Load routine builds the optPlatra radio-button array, which probably also goes unbuilt. The sibling forms frmOsoby, frmProgresje, frmBiorytmy, frmBazy, frmMiastaDMR, frmSymbolFigury and frmWładztwo have the same gap, so I am fixing them all together.

I am adding Handles Me.Activated and Handles MyBase.Load, the same pattern those forms use. I prefer this to AddHandler calls in the constructor: it keeps the wiring next to each handler and gives one pattern across all the forms. Before I do, I must confirm the designer file does not already wire these events. If it did, each handler would run twice. A manual check should confirm that opening the form puts it at 0,0, sets forma, and fills the radio-button array.